Several local variables in the helper class of the S040Configurazione configuration tool have misleading names. In the depth-first visual tree search, the loop variable holding each child is called "result1". The tree-node builder calls its TreeViewItem "lvWrapPanel" and its icon "ilvImmaginaLinea". The line and zone combo-box builders use "s44"/"s45" and "l44"/"l45" for S441 and S442 boards. Those numbers do not match the board types. The names make the code harder to read and easy to misread. I want clearer local names, with no change in behaviour.

This is a readability fix. The names now in place point a reader the wrong way. In GetVisualChild<T>, the loop pulls each child with VisualTreeHelper.GetChild and puts it in a variable called result1. It casts that to T into result and recurses on result1 when the cast fails. The name result1 suggests a second result, but the variable is just the current child. Calling it child makes the depth-first walk read the way the comment above it describes.

In the TreeViewItem builder, the node is named lvWrapPanel, though it is neither a ListView nor a WrapPanel. The icon Image is ilvImmaginaLinea, as if it were a line image inside a list view. I am renaming them to nodo and icona, which fits the Italian naming used elsewhere. Everything else in the method stays as it is: the horizontal orientation when iconName is set, the Height taken from dimIcon, the source from Globals.GetResourceImageSource, and the two-line TextBlock built from tipo and header. Assigning Name from nome, the catch that handles invalid names or a null tipo, and returning null all stay too.

The worst names are in the combo-box builders. Under case TipoScheda.S441 the cast board is s44, and under TipoScheda.S442 it is s45. In the zone builder the selected line is l44 or l45. A reader could easily think these refer to S44 and S45 board types, which are not the types the switch handles. I am renaming them to s441/s442 and linea441/linea442 so each name matches its case label and its type, SchedaS441/LineaS441 or SchedaS442/LineaS442. The iteration variables l and z are already scoped to their foreach and are clear, so I leave them.

I considered doing more, such as pulling the duplicated per-board switch into a shared helper. I also considered changing the numLinea - 1 indexing so an out-of-range value is no longer silently swallowed. Both change behaviour or structure, and the goal here is only clarity, so I am holding off. The comment noting that an out-of-range numLinea leads to an empty list stays accurate after the rename.

Scope matters for the edge cases. Each switch case declares its variables inside the same switch block. Names like s441 and s442 therefore have to stay distinct between cases, which they do. They also must not clash with the loop variable l or anything else in the method. The two methods have separate scopes, so reusing s441 in both is fine. None of these names leave their method, so no other file or caller needs to change. The names are not exposed through reflection or XAML binding either: the TreeViewItem's Name comes from nome, not from the variable name.

The change should not alter any behaviour, so no new test is strictly needed. If tests exist, they should show that GetVisualChild<T> still finds the first match depth-first, and that the tree-node builder still returns null for a null tipo or an invalid nome. They should also confirm that the line and zone combo lists for S441 and S442 boards keep the same contents and order. A clean build is the main check that every reference was renamed.